The Orchestrator helper code has magic strings scattered through it. These include the timezone setting key "Abp.Timing.TimeZone", the "Id" and "Name" select fields for tenant lookups, the tenant header name and the named HTTP client. They should live in one shared place, so that typos and drift between call sites cannot happen and future changes touch a single definition.

Right now the timezone lookup calls client.GetByIdAsync with the literal "Abp.Timing.TimeZone". GetOrchTenantIdAsync and GetOrchTenantNameAsync pass "Id" and "Name" as the select argument to GetOrchTenantsAsync. In the client factory, the literal "X-UIPATH-TenantGlobalId" is used for the header and "Orchestrator" is used for the named HttpClient. That name probably has to match whatever name the client is registered under at startup, so a silent mismatch there would hand back an unconfigured client. I want these values to be named members of the existing Constants class, holding exactly the same string values.

This is purely a refactor. Behaviour must not change, so every new constant has to hold the exact string it replaces. That includes the casing of the header name and of the select fields. I still need to check where the "Orchestrator" client is registered and whether it should reference the same constant. The timeout config key "Orch:timeoutInSeconds" stays as it is for now. A test should assert the constant values, or confirm that GetOrchTenantIdAsync and GetOrchTenantNameAsync still request the "Id" and "Name" selects and that the header is still sent.